The container set-up in the Prism/Unity service is still written against Unity 2 (Microsoft.Practices.Unity). It removes all extensions and re-adds build-plan, injected-member and default-strategy extensions. None of this compiles against Unity 5. The project needs to build and start on Unity 5 while keeping the custom safe-registration behavior.

Today InstallCoreExtensions calls RemoveAllExtensions. It then adds back UnityClearBuildPlanStrategies, UnitySafeBehaviorExtension, InjectedMembers and UnityDefaultStrategiesExtension in a fixed order. Unity 5 has no way to remove extensions. Its default strategies and injected-member support are built into the container, so that whole sequence has no equivalent. The only piece worth keeping is our safe behavior, which hooks RegisteringInstance. I reduce the method to adding just UnitySafeBehaviorExtension. I rebase that class on UnityContainerExtension, because UnityDefaultBehaviorExtension is gone and its base.Initialize call with it. The handler can therefore no longer be relied on to run ahead of the default behavior's handlers.

The using directives need to switch to the Unity namespace. The unused GPIO and BarrierLight usings can go. Other files that import Microsoft.Practices.Unity need the same switch. A test should check that RegisterInstance through the container still triggers PreRegisteringInstance. It should also check that ordinary resolution and property injection work without the removed extensions.